The room screen tests cover making, filling and leaving rooms (R1 to R6), but only from the master's side. Nothing checks what a player who joins someone else's room sees, even though that screen depends entirely on what the master's client sends. Nothing checks what the master sends a newcomer either. Robots, the lock icon and team lists can silently go wrong for joiners. I want tests for both sides of that exchange, run through the host as a player would. The file's opening comment should also say what the jobs are, instead of pointing to a separate document.

The file drives the room screens through the host. Other players come and go by `remote` commands such as `remote room`, `remote join` and `remote close`. That lets it test what the master sees. It cannot test what happens on a joiner's client, because the joiner's screen is filled by RPCs the master sends: the robot list, the lock icon redraw and the two team lists. The tests need a way to send those RPCs to our client as if from another player, and a way to see which RPCs our client sends when it is the master. The host gains a general `remote rpc <sender> <path> <method> [args]` for the first and `remote rpcs` for the second. A general command fits better than one command per RPC. The battle tests already move from `remote loaded Bob` to `remote rpc Bob Managers RPC_LoadedGameScene Bob` for the same reason.

The first new fact covers the joiner's side. Ann joins Den. The master cleans the robot list and adds robots 1 and 3, so her screen shows Master, Ann, Robot (1) and Robot (3). When the master removes robot 1, only Robot (3) is left. Then Den is closed on the server. The lock icon should stay disabled until the master's `UpdateLockIconStatus` arrives, and only then show enabled. That pins down that the icon follows the master's redraw, not the server's flag.

Two refusals matter as edge cases. An RPC from Cy, who is in no room, must be refused. `InsertPlayerInTeamA` sent to the solo screen must also be refused, because that screen has no team insert. I assert on the exact "remote rpc: refused" line right after each command.

After that, Ann leaves and joins Duo, a two-team room. The teams must show no `PlayerListing` before the master's lists come. After `RPC_CleanPlayerLists` and the two inserts, Team A should hold only the master and Team B only Ann. I filter the shown lines by the TeamA and TeamB paths so that each team is checked on its own.

The second fact covers the master's side. Ann creates a solo room and adds two robots. `remote rpcs` must be empty before anyone joins. After Bob joins, Bob should get exactly `RPC_CleanBOTList`, `RPC_AddBOTsInRoom 1` and `RPC_AddBOTsInRoom 2`, in that order. Then she leaves and makes a two-team room, Duel. When Cy joins, Cy should get `RPC_CleanPlayerLists`, `InsertPlayerInTeamA Ann` and `InsertPlayerInTeamB Cy`. No robot RPC should go out, and nothing should go to anyone but Cy. I strip the "remote rpcs: <name> <path> " prefix by its length so that the comparison reads as method and arguments only. The waits after each join give the master's join handling time to run before the listing.

Both facts share the R7 number, one per side of the exchange, so the job list in the opening comment grows to R1 to R7. I am also rewriting that comment to name the jobs it covers: solo and two-team rooms, robots, kicks, lock, leave, start, master change and the joiner's room. It no longer refers to JOBS.md, matching how the other test files now describe themselves. The comment also says that the clients' RPCs are sent by the `remote` commands.